When a map layer is deleted, the layer panel sometimes leaves its item on screen. This happens when two neighbouring items share the deleted layer's name. Every item whose layer has that name should disappear from the panel, so the list matches the map again.

On an ItemDeleted list change whose OldIndex is in range, the handler loops over flpLayers.Controls. It removes each item whose layer name matches, ignoring case in the current culture. Removing a control shifts the later ones down by one in that live collection. So the item right after a removed one is never visited, and a second match next to the first stays on screen. I'll loop over a snapshot taken with Cast<Control>().ToArray() instead, which needs System.Linq. The removal itself can then work on the live collection without changing what the loop sees. Looping backwards by index would also work, but the snapshot keeps the existing foreach and its matching logic as they are.

A test should delete a layer while two adjacent items share its name, and check that both are gone. Items with other names must stay.

Removed items probably still hold a SizeChanged handler on their old parent. That needs a look in the item control so removed items don't linger.